The airplane controller script is hard to read because of casting noise: null checks wrapped in (Object) casts, textures forced through (bool), an element of a GameObject array cast back to GameObject, and string literals wrapped in extra parentheses. Other scripts in the project have the same clutter. Please tidy this script so it reads like ordinary Unity C#. The target lock, the lock-texture error, and radar following must behave exactly as they do now.

The script does three things today. OnGUI draws a lock marker over LockedPlane when it is set, or logs an error if lockTexture is missing. The lock routine searches objects tagged "Objective" for the smallest angle and stores the result in LockedPlane, or null if nothing matches. The update path moves radar to cPos x and z at normalHeight. None of this is wrong. The problem is the wrapping. LockedPlane already takes an element of the GameObject array, so the (GameObject) cast does nothing. LockedPlane and radar are Unity objects, so a plain comparison with null already uses Unity's overloaded equality. A texture can already be tested directly through Unity's implicit bool conversion. I am removing the casts rather than switching to explicit calls such as ReferenceEquals, because that would change what counts as null for destroyed objects.

The one thing I need to check is that Object in this file resolves to UnityEngine.Object. If it resolved to System.Object, the old casts would have skipped Unity's destroyed-object check, and removing them would change behavior. I am making the same sweep in the enemy visibility, enemy base and typing-text scripts. In the typing-text script I still need to check the element type of letters before dropping its char cast. A test should show that the lock still picks the smallest-angle objective, still clears to null when no objective is found, that a missing texture still logs "Assign a Texture in the inspector.", and that a destroyed radar is still skipped.